Every test class for the game repeats the same small helpers: the script steps that start level 1 for one player, lookups for the first player, for an AI rider by name and for a rider's main body collider, and a loop that steps the engine some frames. In the pause and HUD tests, pressing a virtual button is also written out by hand. These copies have already drifted (their comments give different frames for when play starts). Set-up and lookups should live in one place, so that a change to the menu flow or the scene is fixed once. No test's meaning should change.

PauseAndHudTests keeps its own copies of everything. A static Playing array holds the three steps that reach level 1 ("10 ngui PlayButton", "20 ngui OnePlayerButton", "280 click 676 590"). A Run wrapper joins more steps onto it. There is also a Frames loop, a Rider lookup through FindObjectsOfType<ActorReferencesScript>, and a Body helper that reaches the RiderAttributesScript's mainBodyCollider. Many tests get the player by the long SceneControllerScript.sceneControllerScript.playerActors[0]. MeleeTests, WeaponTests and RideTests each hold nearly the same helpers under slightly different names. RideTests' comment says play starts at about frame 280, while this file says about 300. That is the drift that copying invites.

The fix is to move the shared pieces into the existing shared test classes. Play gets LevelOne(params string[]), which returns the level-one steps followed by the extra ones, plus Player(), Rider(name) and Body(actor). Engine gets Frames(n). I prefer LevelOne to return the step array rather than run it, as this file's Run did, because WeaponTests needs to build on it. Its Stopped helper adds its own gamepad steps and then more steps from each test. A plain array composes well there, and each call site stays explicit with Play.Run(Play.LevelOne(...)). Frames belongs on Engine next to Frame, since it only steps the engine.

Within this file I also want a string overload of Press next to the KeyCode one. Two tests toggle a virtual button by hand: they call SetButton true, step one Frame, then call SetButton false. The overload has the same shape as the key version and removes that boilerplate. The string and KeyCode overloads cannot clash. Click and Drawn stay local, because only this file uses them for now. Some lookups stay written out in full where they differ, such as playerActors[1] for the second player and the direct sceneControllerScript access for the TutorialScript. Player() only covers index 0.

One ordering detail needs a look. WeaponTests puts "0 pad 1 connect" ahead of the level-one steps today. Through LevelOne it will come after them in the array. If the script runner runs steps by frame number, that is harmless, but I should confirm this in Play.Run before relying on it. Inside this file the order of steps does not change, because the extra steps always followed the level-one ones. Frame counts also stay as they are: 16, 5, 30, 10, 2, 120, 150 and 100 become Engine.Frames calls with the same numbers. Only the form of the calls changes.

The other files need the same treatment. MeleeTests and RideTests drop their private LevelOne, Playing and Run, Rider, Player and Body helpers. WeaponTests rebuilds Stopped on Play.LevelOne and points Selection, LineOfFire and PutBody at Play.Player and Play.Body. Any remaining test classes that are not part of this pass probably have similar copies, and I will search for leftovers of playerActors[0] and the FindObjectsOfType rider lookup.

This is a refactor, so no assertions should change. The check is that the whole suite passes as before. In particular, the HUD test that switches to the projectile weapon through the button must still reach the launcher. The tutorial test's deflect press must still dismiss the keyboard prompt and disable the TutorialScript. If those pass, the new Press overload steps exactly one frame with the button held, as the hand-written version did.